The low-stock value of the InventoryItemStatus enum is named InStockLow, which reads awkwardly and does not match the LowStock wording used for the related color options. Rename it to LowStock everywhere it is referenced, so the naming stays consistent and the project still builds.

In this control, the background and foreground color logic each check `i.Status` against `InventoryItemStatus.Discontinued`, then `InStockLow`, then `OutOfStock`. The low-stock branch picks `_interfaceOptions.LowStockBackgroundColorText` or `LowStockForegroundColorText`, and only when `doQuantitiesMatter` is true. Once the enum member becomes `LowStock`, both references here stop compiling. So I update them to the new name and leave the order of the branches and the `doQuantitiesMatter` guard as they are. The coloring behavior should not change at all.

Other places probably also use the old member: where status is computed from quantities, filters, and any serialization. Those need a search. If the status is stored or read by name, for example as a string in saved data or settings, renaming it could break loading. That needs a check, and it may call for keeping the underlying numeric value stable. A test should confirm that a low-stock item still gets the low-stock colors when quantities matter and gets no low-stock coloring when they don't.